The den and shop tests each invent their own chart rows inline, such as a "TestBunny" pet at 9201 costing 200 and recycling for 50. They never run against the game's real chart data. The tests should exercise the real charts the game loads. Assertions about prices and refunds should follow the chart's values instead of hard-coded numbers, so the tests keep meaning something when the data changes.

Today the pet test calls DenShopWorld.Chart<AvatarDef, PetChartData> with a one-row CSV before looking up def 9201. Its expectations are built from that row's literals: the gem balance is checked against gems - 200 after adoption and gems - 200 + 50 after recycling. The other den and shop tests follow the same pattern. Because the test writes the data it then checks, it proves only that the code echoes its own fixture. It also overwrites whatever the real chart holds for 9201.

I'm dropping the inline chart call and relying on the real PetChartData entry for 9201, which probably still needs a check that it exists and is a pet. The test already asserts isPet. I'll read bunnyDef.cost and bunnyDef.RecycleValue rather than restating numbers, so that a price change in the data doesn't break the test. DenShopWorld.AdoptAPetAndPlaceItInTheDen loses its identical chart call too, and the other den/shop tests drop theirs. The test should still pin down that adoption debits exactly the cost and that recycling returns exactly the recycle value in CurrencyBalance.